The SM module class that wraps the card operations produces build warnings for nearly every method. LoadRefIdInfo, LoadRefIds, Init, OpenContext, CloseContext, MocGenerateSessionKeys, MocMutualAuthentication, GetChallenge, GenerateCipheredPIN and GenerateFamilyBookCipheredPIN all redeclare base-class members without saying whether they hide or override them. Each body also stores the base result in a throwaway local before returning it. A related session-key routine keeps an unused result variable. I want these warnings gone and the intent of each method stated explicitly, without changing what any card operation returns.

Each of these wrapper methods calls the base implementation with the same arguments and returns the result unchanged. Their comments say so, for example "passes its argument to the base implementation and returns the result unchanged". None of the declarations carries a modifier, yet every signature matches a base member. The compiler therefore treats each one as implicitly hiding the inherited member and warns about it. The bodies also assign to locals such as localBlock, rv, retValue, terminal, randomData and encpinData only to return them on the next line, often followed by a stray blank line.

The warning falls into two groups, and the modifier has to follow the base declaration. OpenContext, CloseContext, MocGenerateSessionKeys, MocMutualAuthentication, GetChallenge, GenerateCipheredPIN and GenerateFamilyBookCipheredPIN are overridable in the base, so the warning asks whether I meant to override them. For these I declare override. LoadRefIdInfo, LoadRefIds and Init are probably not virtual in the base, so override would not compile. For those I state the existing hiding behaviour with new. I could also make those three virtual in the base and override them everywhere, but that is a wider change to a class I am not otherwise touching. With new, these three behave exactly as they do today.

I need to be honest about what override changes. Today, a call made through a base-typed reference goes straight to the base method, because the derived one only hides it. With override, the same call dispatches to the derived method instead. That method immediately calls base with identical arguments and returns the result untouched, so the observable result stays the same: the same bytes, response codes and Terminal object. What still needs a look is whether any class derives from this one and redeclares the same members. Such a class would now sit in a virtual chain, and its own warnings would change.

Removing the temporaries is purely cosmetic. Each expression is evaluated once and returned, so "return base.X(...)" is equivalent. While I am here, I also want to fix the session-key routine in the sibling class. It assigns the IDResult from IDCardWrapper.SM_PKI_GenerateSessionKeys to a local named result that is never read. I will keep the call and discard the return value, because the method returns the session out-parameter and nothing inspects result. I must leave the lock around the call exactly as it is. This does not add a check on that result; if someone wants the IDResult acted on, that is a separate decision.

The other edge cases are about signatures. Parameter order has to stay identical, especially for MocMutualAuthentication, which takes seven arguments. The return types must match the base exactly (byte[], long, Common.Terminal), or override will not compile. The XML documentation above each method stays as it is.

As for tests, the useful check is that nothing observable moved. For each overridden method, calls through the derived type and through a base-typed reference should return the same values as before for the same inputs. I would pay particular attention to OpenContext and CloseContext response codes, and to the byte arrays from GetChallenge and the ciphered-PIN methods. For the three methods declared new, a call through a base reference should still reach the base implementation. A clean build with these hiding warnings gone is the other thing worth pinning down.